Committing an edit (either of the two commit paths) always refreshes the whole collection view. That refresh is pointless and costly when no sorting or grouping is applied, because the item cannot change position. Also, cancelling an edit on an item that is not an IEditableObject throws but leaves the grid stuck in edit mode. Both should behave sensibly.

Today both commit paths call EndEdit on the editable item and then unconditionally call RefreshView, which refreshes CollectionView whenever one exists. A refresh only matters when the view arranges items, meaning it is sorted or grouped. With no sort and no group descriptors, the committed item stays where it is, and the refresh just rebuilds everything. I'll route both commit paths through a small helper that calls RefreshView only when sortDescriptors or groupDescriptors is non-empty. That is simpler than putting the check inside RefreshView itself, which other callers probably use for explicit refreshes that must always happen. Filtering is not part of that condition, so I should check whether a filtered view needs a refresh after a commit.

CancelEdit currently throws before it clears CurrentEditItem. After the exception the collection still reports an edit in progress, and later BeginEdit or commit calls could misbehave. I'll clear CurrentEditItem first and still throw for items that are not editable, and I'll document that order. Tests should check three things: a commit with no descriptors does not refresh the view, a commit with a sort or group descriptor does refresh it, and CurrentEditItem is null after CancelEdit throws.